Test scenarios need random values beyond the lorem-ipsum text, such as random integers in a range, random fractional numbers (double and decimal) and random colors as hex strings like #1A2B3C. Today the only random helper in the text-generation class is private, so other scenarios can't reuse its shared, lock-guarded random source. They end up duplicating logic or seeding their own generators.

The text generator keeps a single static `random` instance and hides it behind a private `RandomInt(min, max)`. That method locks on `random` and returns `random.Next(min, max)`, so the max is exclusive. `Paragraphs` and `Sentence` use it to pick sentence counts, word counts and word indexes. Other scenarios probably need the same kind of values, and keeping one locked source avoids the well-known problem of several `Random` instances created close together giving the same sequence. So I'll make the helper public under a clearer name, `RandomNumber`, and update its internal callers. I'll add `RandomDouble`, which takes the same lock around `NextDouble`, and `RandomDecimal`, which casts that double. A cast double won't cover every decimal value, but a value in [0, 1) is all tests need.

For colors I'll draw `RandomNumber(0, 0x1000000)`. Because the upper bound is exclusive, that gives 0 through 0xFFFFFF. Formatting with `X6` pads to six uppercase hex digits, so black comes out as #000000 and never a shorter string. The other callers that will use these helpers still need a look. A test should check that the color string always matches a `#` followed by six uppercase hex digits, that the doubles and decimals stay in [0, 1), and that `RandomNumber` never returns max.